Pasting inventory found records or found items fails with a null reference when no row is focused in the parent frame or in FrameGridInvFound. The paste should quietly do nothing in that case. Bindings that depend on the focused row should also refresh whenever focus changes.

Both paste commands read the focused row only when they execute. Past_InvFound gets _Frame.ParentFrame.FocusedRow.ItemValue<InvDetail>(), and Past_InvFoundItem gets FrameGridInvFound.FocusedRow.ItemValue<InvFound>(). If nothing is focused, for example on an empty grid or after the focus is cleared, FocusedRow is null, and the call throws before the paste manager runs. The simplest fix is an early return inside each command body that checks FocusedRow for null, right at the point where it is read. Guarding this in the paste manager would not help, because the throw happens while the argument is being built. Gating the command's can-execute might also work, but the row is deliberately read late, so the check belongs in the same place.

Separately, the focus listener on Frame raises a change notification only for FocusedRowNotNull. Anything bound to FocusedRow itself probably goes stale, so I also raise FocusedRow there. A test should run each paste command with a null focused row, expect no exception and no paste, and check that a FocusedRow change notification fires when focus moves.